The order model files in TorvoZo.Oss.Orders import many namespaces they no longer use, such as ContactModel, Organizations, Restrictions, StorageSystemAccess, Text and the StructuredQueryLanguage libraries. This clutters the headers and hides the real dependencies. The files should list only the namespaces they actually need, and behaviour should not change.

In this file, the using block pulls in UnitOfMeasures and its Piles sub-namespace, Configuration, ContactModel, DataCarriers.Images, Organizations, Restrictions, StorageSystemAccess, Text, and two StructuredQueryLanguage namespaces. None of them appear to be referenced in the class any more. That leaves false coupling, so the Orders code looks as if it depends on SQL tooling and contact or organization models. I keep Common, Attributes, Identifications, DataCarriers, Devices and Inventory, plus whatever sits above line 5. The sibling order files get the same cleanup, and a DataCarriers code sample drops DataSupport.

Removing a using could break the build in two ways. An extension method could silently stop resolving, or a type name could have been resolved from a dropped namespace. So I need to check each type and extension call against what stays, rather than trusting the IDE's grey-out. There is no runtime behaviour to test. The check is that the whole solution compiles without new warnings and that the existing tests still pass.